Boss units don't move or face the right way in this movement component. Both the initial velocity set from facing and the flip-to-velocity step only fire for units in the Army group, so bosses skip them. Bosses should get this behaviour, matching how the rest of the gameplay code now identifies them.

Two branches key on `UnitGroup.Army`. After the `Bullet` case, the setup step sets linear velocity from the unit's facing: angle 0 when `scaleX > 0`, otherwise `FC.PI`. The per-update step runs only when `_needRotate` is also set; it calls `updateScaleXByLinearVelocity` and then works from `bodyCenter`. The rest of gameplay is being aligned on `UnitGroup.Boss` for bosses: `checkExistBoss`, boss skill info, boss creation and the boss speed multiplier. So bosses probably no longer land in Army here, and both branches silently skip them.

I could accept both Army and Boss, but the sibling code switches outright to `Boss`. I'll do the same, so a single group means "boss" everywhere. The `Bullet` branch still wins first. The `_needRotate` guard stays. Any other units that relied on the Army path still need a look.

A test should cover three things: a Boss gets angle 0 or π from its `scaleX`; it flips only when `_needRotate` is true; and an Army unit no longer takes this path.